In the finance "FinansTaxOther" screen, the dropdown that sets where a duty goes in the VAT report lists its six duty places as "_1" through "_6". Users cannot tell which is which. The dropdown should show the duty names: oil and bottled gas, electricity, natural and town gas, coal, CO2 and water.

The Cb_InReport combo on FinansTaxOther gets its rows from an enum in Landaro.Utilities. Each row's Description column comes from the enum's Description attribute. Values 1 to 6 carry the placeholder descriptions "_1" to "_6", so that text is what the box displays. I will only change the Description attributes to the Danish duty names: "Olie- og flaskegasafgift", "Elafgift", "Naturgas- og bygasafgift", "Kulafgift", "CO2-afgift" and "Vandafgift". The identifiers _1 to _6 and their numeric values stay as they are, so stored duty rows and any code that uses the members keep working. Renaming the members would touch more code for no gain.

In the existing FinansTaxOther test I will assert on the combo's DataTable. Its first seven Description values, joined with "|", should be a leading " " blank row followed by the six names in order. That pins both the wording and the ordering. The existing duty rows in that test, such as "1320" Elafgift with place 2, should still save under the same numbers.